When a validation check fails on the TCP/IP general setting, the error result exposes the failing item only as an untyped value, plus a typed program-key accessor. Screens that handle IPsec errors need the failing IPsec item in its own enum type. That lets them point the user at the right field without casting or type-checking the raw value themselves.

The error-result class already holds the failing item as a loosely typed ErrorItem. It offers a typed view through a read-only property that returns a PROGRAM_KEY, falling back to PROGRAM_KEY.None. Callers checking the TCP/IP general setting, such as the IPsec protocol-assign dialog, would otherwise need a TypeOf test and a CType at every call site. I'll follow the same pattern. I'm adding a read-only accessor that returns ErrorItem as Constant.Fixed.TCPIP_GENERAL_IPSEC when it is one, and TCPIP_GENERAL_IPSEC.None otherwise. I'm assuming that enum has a None member, as PROGRAM_KEY does; that still needs a check. I'm keeping ErrorItem untyped so other roots are unaffected.

The main edge case is an error from a different root, or a null ErrorItem. The TypeOf test is False in both cases, so None comes back rather than an exception. A test should cover three cases. An IPsec enum value round-trips unchanged. A PROGRAM_KEY value yields None. An unset item yields None.